The DOSelector sources carry using directives for namespaces they no longer need: Diagnostics, Openness.Addresses, HwConfiguration.Interfaces, Hwcn and others. These stale dependencies clutter the files and tie the project to assemblies it may not use. The imports should be trimmed so each file references only what it uses, and the build should stay clean.

In this file the DOSelector namespace imports Siemens.Automation.CommonServices.Diagnostics, Siemens.Welrator.HwConfiguration.Interfaces and Siemens.Welrator.Tech.Openness.Addresses. Nothing here probably uses them any longer, since address handling goes through HwConfiguration.Basics.Utilities.Addresses. I drop all three. AttributeValues is the one name whose resolution could change once imports shift. It is not certain that it is ambiguous, but I add an explicit alias to BusinessLogic.Constants.AttributeValues so the reference stays pinned to the constants type whatever else is in scope. A sibling file gets the same alias, so both resolve it the same way.

The same trimming runs across the other DOSelector files: PEUtilities, Hwcn, ObjectFrame.Meta and similar imports go. Where a removed namespace actually supplied a type, the code has to be adjusted or given a local definition, and those spots still need a look. The test is simply a clean compile of the project, with no new ambiguity errors around AttributeValues.